The only way the season end-of-game tests can get a match running today is a long inline setup inside one test. It builds the two lineup-table teams with team 1 fixed as the away side, puts the away side nine runs up in the top of the ninth with two out, loads GamePlayScene and waits for pitching to begin. New tests in other classes need the same late-game scenario with other settings: another play module, the user's team at home, the home side ahead, or a different game state to wait for. They should be able to reuse one shared setup rather than copy it.

Right now the test initializes SeasonManager and its matchDataMgr inline. It calls TeamFactory.BuildSeasonAITeam twice, with team 1 on FieldType.Away flagged as the user's side and team 2 on FieldType.Home. It sets stadium 1 and the SingleAI module, and applies a GameLoader at playInning 9 with outCount 2 and an xInningScore(1, 9) on the away team. Then it switches GameData to season mode, loads GamePlayScene, and pumps frames through Run for up to 90000 ms until gameMgr reaches PitchAndSteal. Every choice is a literal, and Run is private to this class, so no other test can reach any of it.

I want to move this into an internal static method that returns the GameManager. It will take the things that actually vary. One is the PlayModuleType. Another is the FieldType the user's team occupies, and the opposing team goes on the other side. A third is the FieldType that carries the nine-run lead, which picks awayTeamInfo or homeTeamInfo. The last is the StateType to wait for. Team IDs, stadium, inning and outs stay fixed, because the scenario is "last inning, two out, a blowout". Widening the signature beyond that would only add noise. I considered a base class or a fixture instead. But the existing test already drives everything through static helpers, so a static method beside Run fits best, and Run itself has to become internal so the other test classes can pump frames.

I also plan to call season.OnStatus(SeasonStatus.Playing) after Initialize. A real match is normally entered from a season already in play. Code reached at game end probably checks the season status, and without this the new scenarios may behave unlike the real flow. That needs a look in SeasonManager to confirm, but setting it is harmless for the existing test's assertions. I'll also drop Time.timeScale from the timeout message and keep the scene name and game state, which are what explain a stuck load.

Edge cases come from the parameters. Passing mine == ahead versus mine != ahead gives the user winning or losing, and home leading in the top of the ninth means the bottom half is never needed. Both should be valid setups. The wait condition must still guard against gameMgr being null while the scene loads. Waiting on a state the module never reaches will just hit the 90-second timeout, and the message should make that obvious. The existing test becomes a call with SingleAI, Away, Away and PitchAndSteal, which matches its old hardcoded setup. Its assertions, such as the Top inning and the home team's pitcher, should still hold unchanged.

For tests, the existing one must keep passing through the helper, and it still checks that R_SEASON_INGAME_INNING_CHANGE is logged. The new callers elsewhere should verify that the game state they asked for is actually reached. They should also check that the user's team lands on the requested side and that the lead is applied to the requested team's score.